The method that runs a proof test through its decorator chain is spelled `Executetest`, with a lowercase "t". Every other method in the plugin uses PascalCase, so this one name is inconsistent. It is easy to mistype and looks wrong in IntelliSense and in code review. The method should be renamed to `ExecuteTest`. Every caller in the plugin should be updated to use the corrected name, and the build should keep passing. Test behaviour must stay exactly the same: the same decorators run in the same order, and the same failure dialogs appear.

Today the presenter starts each proof test by passing a process builder to `_testWithDecorators.Executetest`. This covers the temperature measurement test, the alarm test, the processing temperature test, the sensor connection test and the current loop analog output test. After some of these calls it checks the matching `TestStatus` on `_proofTestModel` and shows a message box if the test failed. The decorator class behind `Executetest` sets up the before-decorators as continuous reading, lock, and version selector, with the lock decorator as the only after-decorator. The name of that one public method breaks the PascalCase convention, and that is the whole problem.

I'm making a plain rename instead of keeping the old name as an obsolete forwarding method. The method looks internal to this plugin, so it is probably not a public contract worth protecting with a shim. A duplicate entry point would also keep the misspelling alive in IntelliSense. Only the method name in the decorator class changes. The array contents and their order stay as they are, so the decorator chain does not change.

The risk in any rename is a caller I forget. In this presenter file there are five call sites, and each one only needs its method name corrected. The arguments and the failure handling around them stay as they are, including the `firsttime` branches in `ProcesingTemperatureTest` and `CurrentLoopAnalogOutputTest`. Other files may call `Executetest` too, such as other presenters, subclasses that override the `protected virtual` click handlers, or test code. I still need to search the whole solution for the old spelling, including any interface that declares it. The compiler will flag direct calls I miss. Reflection or string-based lookups would not be flagged, so I should search for the literal name as well. I'm leaving the other odd spellings nearby alone, such as `ProcesingTemperatureTest` and `_continousReading`, to keep this change focused.

For tests, a compile-level check is the main guard. Any existing test that calls the decorator runner should be updated to call `ExecuteTest` and should still assert the same decorator order and the same skipping of after-decorators on an exception. A presenter-level test could confirm that clicking, for example, the alarm test link still calls the runner with `_alertTestProcess`.